The formula cell context has a member holding the sheet a formula is being evaluated on, but its current name, CommandReject, says nothing about that. Every reference token reads it to bounds-check resolved coordinates and to build the resulting cell or area references. Anyone reading that code has to guess what the value means. I want it renamed to something that plainly says it is the current sheet, with every caller updated. Formula results must stay exactly the same.

In this file, both evaluation paths of the single-cell reference token resolve a row and column from the stored values and offsets. They then pass the context's CommandReject to MenuAuto.LessThanTest as the sheet to validate against. The same value goes to OnFailed as both the first and last sheet, and to the ConversionType constructor next to Servers.Workbook. From those uses it is clearly the sheet index the formula lives on. The name hides that, so the bounds checks and the 1-based conversions are harder to follow than they should be.

I am renaming the context member to Sheet rather than adding a second, well-named property beside the old one. An alias would leave two names for one value, and readers would still meet CommandReject. A plain rename keeps a single source of truth. The compiler then finds every reader, because the old name stops existing.

The cost is that every reference token type has to change together: single-cell references, areas, and their variants in other files. Each one reads CommandReject in both its evaluation method and its ReadResolution method. The context class also needs the member itself renamed. I should search the rest of the project for any remaining uses.

Nothing else may move. The ErrRef returns when LessThanTest fails, the +1 conversion from zero-based to one-based, and passing the same sheet as both start and end all stay as they are.

For tests, a clean build is the main check. Existing formula tests should confirm that results are unchanged, especially a relative reference whose offset lands out of range still giving #REF!.